The player cannot play a schedule that PlaySchedule publishes. It has a schedule model, but nothing turns a saved schedule file into that model, so a published schedule never drives playback. The schedule's file format needs to be read in, so that the player can start whichever list's start time has come on each day.

Schedule is a list of dated day schedules: Update takes a yyyymmdd integer and a DayScedule, and each DayScedule holds TimeNodes whose Cmds carry ScheduleCmd entries. The only way to fill it today is building it in code, as MkSample does. PlaySchedule saves a playSchedule root with one schedule element per day. Each has a startDate attribute and listItem children with listName and startTime written as H:M:S. I'll add a static loader on Schedule using XDocument. It casts startDate to DateTime and folds it into the same yyyymmdd key. It splits startTime on colons into hour, minute and second for TimeNode, and adds a "play" command targeting the list name. Going through the existing Update methods, rather than filling the lists directly, keeps whatever ordering and merging they do.

Items within a day may be out of order, e.g. 23:59:59 saved before 0:0:0. Tests should pin that the day comes out sorted with the evening node second, at 235959. Tests should also pin that a day with no entry falls back to the latest earlier day, and that a file with only future days gives no daySchedule and TimeNodeIndex -1. The schedule agent will call this loader whenever the file changes.